Sharing an image from the game fails on Android 7.0 devices (API level 24). There, passing a plain file path to another app is refused. A FileProvider content URI is only used above level 24. Sharing should work on Android 7.0 and on every later version.

The share code decides how to build the image URI by checking `CurrentSDK`. If the check passes, it asks the support library's `FileProvider.getUriForFile` for a URI, using the activity and the "com.ixbevan.riverspuzzle.provider" authority. Otherwise it probably falls back to a plain file URI. The check is `CurrentSDK > 24`, so API 24 takes the fallback path. Android 7.0 is where exposing file URIs to other apps starts to fail, so Nougat devices break. The fix is to include 24 in the provider branch by making the check `>= 24`.

I am keeping the existing structure and not reworking the branch. The provider path already works on newer devices. Below 24, the old path stays as it is. The provider authority and manifest declaration already exist for the newer devices, so nothing there should need changing, though it is worth a quick look. A test should confirm that SDK 24 uses the FileProvider path, SDK 23 keeps the old path, and 25 behaves as before.